Several helper methods on a controller in the CrsWeb.Controllers namespace are declared public, so MVC probably treats them as actions that can be reached over HTTP. These are ReadReceipt, ReadStatementReceipt, GetSendDateAndFileName and GetSignDateAndFileName. They are meant only to support other actions in the same controller. The only URLs that respond should be the intended endpoints, and these internal helpers should stop being routable. Existing pages that depend on them must keep working.

Right now the four methods are public instance methods on a controller. ASP.NET Core's default convention probably makes every public non-static method an action unless it is marked otherwise. That means ReadReceipt and ReadStatementReceipt, which return a view model and not an IActionResult, likely answer at a conventional route with attachmentId or statementId bound from the query. GetSendDateAndFileName and GetSignDateAndFileName do call CheckIfUserHasAccessToAttachment before doing anything, but they were never supposed to be entry points. The sibling controller has GetSendInfo and GetSignInfo in the same state, as [HttpPost] public methods, so I am treating them the same way.

I could add [NonAction] and leave the methods public. Making them private is simpler and states the intent directly. It only works if nothing outside the controller calls them, so I still need to search views, partials and other classes for callers or links that name these methods as actions. Any JavaScript that posts to GetSendInfo or GetSignInfo would start failing too. The new web tests sign in a real user with an organisation and post with the antiforgery token. A test should confirm that requests to these former action URLs no longer succeed, and that the statement flows that rely on them still render.